Sound effects pass a bare number to AudioManager.Play to pick their audio group. Zombie grunts and death sounds use 1, and player sounds use 2. Callers should name the group they mean, so calls stay readable and the group numbers can change without breaking sounds all over the game.

In this enemy class, the periodic grunt draws rnd.Next(0, 10) and plays when the result is below 4. It calls AudioManager.Play(grunt, 1, 4), and Killed plays the ether sound the same way. The 1 is a category number with no name, so it only means "zombie" by convention. The same 1 appears in every enemy type, the salt pickup and the main menu, and player sounds use 2. If those numbers shift, or someone types the wrong one, a sound quietly goes to the wrong group and nothing points to the mistake.

I'll refer to the category through named members on BathSaltZombiesAudio, Zombie and Player, instead of adding a constant in each file. That keeps the names next to the audio assets they describe. The third argument, 4, stays as it is. Every zombie call site has to switch to the name, so I'm changing all the enemy classes, the salt pickup, the shotgun and the main menu together. Before finishing, I need to confirm that Zombie and Player hold the values 1 and 2. That way a test can check that each sound still lands in the same group as before.